In the video pane's context menu for on-screen mouse overlays, choosing the entry that is already checked, such as the arrow, should switch that overlay off. At present there is probably no way to clear the overlay from this menu once one is chosen. The device should be told to show no overlay, and the entry should no longer appear checked. That way the operator can remove the overlay from the live picture with the same menu they used to turn it on.

The pane keeps its overlay menu in the private field m_ContextMenuOSDMouseObjects. Each entry carries an OSDObjects value in its Tag. Clicking an entry probably sends fctOSD_MouseObject to the device with that value and marks the entry checked. I expect a second click on the checked entry just sends the same object again and leaves the check in place, so the overlay never goes away. I still need to read the click handler in VideoContainer to confirm this.

The handler should treat a click on the checked entry as a toggle. In that case it sends OSDObjects.None to the device and unchecks the entry. A click on an unchecked entry keeps the current behaviour: that overlay is sent and becomes the single checked entry. I prefer this to a separate "off" entry because operators expect a checked item to toggle, and the menu is built straight from OSDObjects values. I also need to check that no other code relies on the old check state.

The test should hold down two things: the device sees exactly Arrow followed by None for fctOSD_MouseObject, and the arrow entry ends up unchecked. Comparing the whole sequence of calls also catches any stray re-send. For setup, I point TORLATIXCommon.Application.Environment.DataRoot at a fresh folder and build the main video container on a throwaway Form through Super.CreateMainVideoContainer. I then start COMM with a DeviceRecorder and reach the private menu by reflection. Clean-up restores DataRoot to null and stops COMM in finally blocks, so a failing assertion does not leak state into other tests.